Two error-handling problems in the settings wrapper. If a settings collection fails to delete while the finalizer is running, the exception thrown there can end the process. Enum element queries also ignore the status returned by the native count call. Failures should be reported where that is safe, and the program should not crash.

The shared cleanup path runs from both Dispose() and the finalizer. Whichever gets there first with a live, non-base ID calls kRecDeleteSettingsCollection. Right now any non-OK RECERR raises SettingException on either path. An exception that escapes on the finalizer thread ends the process, so a failed native delete during GC becomes a crash. I'll keep the throw but only when disposing is true. The finalizer path then ignores the failure, because nobody there can catch it. I won't catch and swallow on both paths, since explicit Dispose() callers should still learn that the delete failed. The flag handling stays as it is, so the second path still does nothing.

The enum-elements method calls kRecSettingGetNumberOfEnumElements and never checks rc. It then sizes the array from num, which may not be valid after a failure. I'll throw SettingException(rc) on a non-OK result, the same as the rest of the file. The num == 0 case still returns an empty array. Tests should cover three things: a failing count call throws, a failed delete surfaces through Dispose(), and a failed delete does not surface through finalization.